The media converter sources reference namespaces and logging names that no longer line up with the current utility and media libraries. They carry stale imports and use log-style values the Logger doesn't offer, so the media code doesn't build. This code should compile cleanly against today's Logger and media types.

In MediaConverterDummy.convert, copy errors are caught, written to Logger.Write with Logger.LogStyle.Debug, and merged into errorList, and the method returns false. The log style set I'm building against probably has no Debug member. The sibling files point the same way: they move Console and Normal to none, and error to Red. The header also imports CommonTypes, TalleMex.Service and TalleMex.Media.DataLoaders, which this file probably no longer needs. The likely cause is that these namespaces were renamed or dropped across the media layer.

I'll switch Debug to LogStyle.none, matching the other converters and MediaDBs, instead of inventing a new style or pulling in a Red/error mapping for what is a debug-level message. I'll also remove the three unused usings. The catch logic stays as it is: merge into errorList and return false. The other files need the same cleanup, including the MediaTypeFlags renames such as Pictures. A build, plus a test that a failing copy still returns false with the exception in errorList, should cover it.